On the appointment screen, choosing an hour and then switching to another day leaves the old hour still selected. Tapping btnAppointment then books the stale hour on the new day without the user having picked one. Switching days should clear the hour choice, so the "Seleccionar horario" warning appears instead.

When lstDays changes and a day is selected, the handler replaces lstHours.ItemsSource with the hours that apptHours.GetHours returns for that day. It never resets lstHours.SelectedItem. So the hour the user chose for the previous day probably stays selected, and the appointment tap submits it against the new day. The fix I want is to clear the selection right after loading the new hours, inside the same non-null day branch. I don't want to depend on the list control dropping the selection by itself when its source is swapped. When no day is selected, the comment says the previous list stays as it is, and I leave that path untouched.

The test I'm about to write in HrTests goes through the full sequence. It selects 10:30, switches to day 1 and taps btnAppointment. It should then get "ALERT Aviso: Seleccionar horario. [OK]", and employee 1001 should have no request with status SOLICITADA. After that it goes back to day 0 and carries on with the existing check that the seeded 09:00 slot is already taken.